Enum member names in shared types use mixed or all-caps styles: SoundFiles has `error`, `ERROR`, `INVALID` and `NONE`, and Log.Type has `ERROR` and `WARNING`. They should follow ordinary PascalCase so call sites read consistently across the GUI, device and licensing code.

In this tool crib file there are two failure paths after a user scan. One is the catch block that rethrows, the other is the else branch. Both publish a SoundRequestEvent with `SoundFiles.error`, then resubscribe OnUserScanEvent on the background thread and set WidgetManager.IsSelected. Elsewhere the same sound appears as `SoundFiles.ERROR`, and other members are spelled `INVALID` and `NONE`, while `User` is already PascalCase. That mix is the problem. I'm renaming the enum members to PascalCase (`Error`, `Invalid`, `None`, and `Error`/`Warning` on Log.Type). Adding aliases is the other option, but it would leave two spellings for the same value.

Here only the member name changes. The resubscribe and selection logic stay exactly as they are. Every reference to the old names has to move together or the build breaks, so I still need a project-wide search, including string-based lookups such as sound file names derived from the enum's ToString, in case any depend on the old casing. A test should confirm that the error path still requests the error sound.